Closing an app's Info view is meant to end that app, but an app without a main window, such as a shell script that just sleeps, keeps running afterwards. Closing the Info view should end any running app, unless the user has turned that setting off.

When the Info view closes and the kill-on-close setting is on, LayoutManager finds the running process for the item. If it is Responding, it only calls CloseMainWindow; the other branch handles processes that are not responding. CloseMainWindow asks politely and returns false when there is no main window to send the close to. A windowless process like `exec sleep 60` ignores that, so it keeps running even though the user closed its view. I want to keep the graceful close for apps that do have a window, so I won't just always Kill. Instead, if CloseMainWindow returns false, I fall back to Kill.

The test should cover the windowless case directly. It writes an app script that execs sleep, launches it through Action so its Info view opens, and clicks the Info view's BackButton. It then checks that the process exits within 5000 ms and that the HoloPlay display is still visible. With SetKillAppOnInfoClose(false), the same app must still be running after 500 ms. The test then kills it itself so nothing is left behind.